Under the LastColumnWins concurrency model, an update should combine the user's edits with whatever another writer has stored since the row was read. Each column the user changed should take the user's value, and every other column should keep the stored value. For example, if one user renames a subdivision while another changes its country code, both edits should survive. The merge is meant to run from the user's changed columns onto the stored row, and it needs a test on a table with more than one editable column.

Today CopyUnchangedColumns(target, source) walks the target row's columns and skips read-only and expression columns and any column the source table lacks. It also skips a column when the target has an Original version that differs from Current. Every other column it overwrites with the source value. So the merge runs in the wrong direction: store values are pushed into the user's row, and the user's row is then written back. A row without an Original version, such as an added row, has every column replaced by store values and loses the user's input. An existing row ends up with a Current that no longer matches its Original in columns the user never touched. Anything downstream that compares originals against the store will probably see a mismatch it shouldn't.

I want to turn the operation around. The parameters become changed and stored, with stored being the row read again from the store. Besides those, a column is skipped only when the changed row has an Original version and it equals Current. Otherwise the changed value is written into stored, so a row with no Original contributes all its columns. I keep the method's name and signature shape so existing callers still compile. Their argument order and what they then send to the store depend on the caller in the data manager, which still needs a look so the stored row is the one written and copied back.

The existing fixture table IsoCountry has only Code and Name, which can't show a merge, so I add IsoSubCountry with Code, IsoCountryCode and Name and seed one row. The test fills two data sets. Through the second it changes IsoCountryCode to "CA" and saves. Through the first it changes Name to "State of Ohio" and updates with LastColumnWins. It pins down that the update affects 1 row, that the in-memory row now shows "CA", and that a fresh read returns both the new name and "CA".